The backup job worker class has an opaque, unreadable name, and so does the scheduler that creates it. Anyone reading the scheduling and execution code cannot tell which class runs a single backup. The class should carry a descriptive name that states its role, so the backup pipeline is easier to follow and maintain.

The class runs one backup job. Its doc comment lists the steps: an optional test backup and restore, the final backup, archiving, hashing and an optional local copy. Its constructor takes a `BackupNuvem.Banco.DadosBackup` and passes a worker name with the job's `sequencial` appended, plus `TIPO_THREAD.ESTAVEL`, to `ThreadBaseConexao`. None of that needs to change. Only the class name and the matching constructor name are unclear. I'm renaming both to `ThreadExecucaoBackup`, which follows the Portuguese `Thread…` style of its base class and of its sibling workers, which are getting the same treatment (`ThreadGerenciaBackups`, `ThreadEnvio`).

This is a rename only, so behaviour should not move. The real risk is missed references. The scheduler's `IniciarExecucao` creates this worker and sets `Configuracoes` and `ConfiguracaoNotificacoes` on it, so that call site has to use the new name. Any other references still need a search, including anything that finds types by reflection or by name string. A clean build plus one existing backup run should be enough to confirm nothing changed.